Some local variables in the block manager have vague names: `trs`, `tempTRS` and `tempParentTRS`. They make it hard to tell what each one holds. One is the town object returned when a new block is found. The others are a pattern transform and the pattern just before it, used during the z-position lookup. Rename them so the code reads clearly, with behaviour unchanged.

In the first method, `_pattern.FindNewBlock(level)` returns a GameObject. It is null-checked and passed to `ZGTraceTownCamera.NewTown`, so it is a new town. The name `trs` suggests a Transform, which is misleading, so `newTown` fits better. In the lookup further down, the code walks the children of `_instance.transform`. Each child is a pattern, and the first one whose z is greater than the target z is found. It then steps back to child `i - 1` and scans that pattern's blocks for the first one with `z <= block.position.z`. Calling these `patternTRS` and `prevPatternTRS` states that relationship directly.

This is a pure rename of locals. There are no signature changes and nothing outside the method bodies is affected, so no other file needs editing. I'm not touching logic such as the `i - 1` access when `i` is 0; that stays as it is and deserves a separate look. No new test is needed beyond confirming the project still compiles and block lookup behaves as before.